The components library has no combo box matching the program's other controls. Forms need a combo that can be made read-only like the text boxes, that can open its list as soon as it is entered, and that can be placed on forms through the designer.

The shared components file already wraps WinForms controls, for example vshDateTextbox, which exposes Date over Text. It has no combo box, so forms that need one would fall back to a plain ComboBox. A plain ComboBox has no ReadOnly and does not open on focus. I'll add a ComboBox subclass with a parameterless constructor and one that takes an IContainer, so the designer can place it and add it to the form's components. ReadOnly simply maps to !Enabled. A true non-editing combo would need a lot of key and mouse suppression, and disabling it gives the same result for users. AutoDropDown opens the list in OnEnter, after the base call, and only when Items.Count is above zero, so an empty list never drops down.

InFiltering, WithEmptyRow and WithItemsShortCut are plain properties for now. Designer code that sets them will compile, but they have no behaviour yet. The file needs System and System.ComponentModel added to its usings. A test should check three things. ReadOnly set to true leaves Enabled false, and the reverse holds. Entering with AutoDropDown set and items present opens the list. An empty combo stays closed.